A few local variables in the tunnel lighting code have names that say the wrong thing. In SampleLight, the value that holds a tunnel's coverage at a point is called "lane", though it has nothing to do with a lane. In the code that publishes visible tunnels to shaders, the count of filled slots is called "nearest". CoverAt also declares a throwaway variable only to discard it. The names should say what the values are, so that anyone reading the lighting and lamp-pool code is not misled. Behaviour must stay exactly the same.

In SampleLight, each tunnel volume yields a 0–1 value. It fades out across the side wall over 1 m either side of volume.x and over 8 m before and after the ends. It is then scaled by volume.y, which the comment calls cover (1 in tunnels, 0.4 in galleries). That value feeds the running maximum n and is the base for the Gaussian lamp pool. It is coverage, but it is named "lane", which in this codebase points readers toward lateral road position. The slot counter that sets _RashTunnelCount is named "nearest", yet the loop just counts filled slots from the front, up to 8, until visibleInfo[i].x is not positive. So "used" fits, and it matches the comment above the loop. CoverAt declares a local pool only to throw it away, and a discard out parameter says that directly.

I'm only renaming here. Every expression stays the same: the SmoothStep/InverseLerp terms, the multiply by volume.y, the Max into n, the Repeat(along + volume.z, 20) − 10 lamp offset, the Exp(−k²/32 − across²/180) pool, and the loop bound of 8. The comments already describe coverage and cover, so they need no edit. I considered pulling the fade into a helper, but that would go beyond a naming fix. Other files get the same kind of cleanup, with misleading local names fixed and literals replaced by shared names where they exist. I keep this file to local renames.

Since nothing observable changes, a test would pin down that CoverAt and SampleLight return the same cover and pool values at sample points. The points should cover inside a tunnel, near a portal, across the wall fade and near a lamp. A second test would check that _RashTunnelCount still equals the number of leading slots with positive info.x.